Sales don't feed into the stock figures. Selling drugs to a patient, or taking them back, leaves the store balance where it was. The stock consumption report also leaves out drugs sold on sales bills. Editing a sales return leaves the return's own total stale. We want sales to take stock out of their store and returns to put it back, sold drugs to appear in consumption net of returns, and edited returns to carry the right total. The sales side (bills, receipt PDF, reports, consumables, returns) should then be covered by tests like the other stock transactions.

The stock helper works out balances from the stored documents. Purchases, receipts and transfers in add to a store. Purchase returns, withdrawals, transfers out and drugs used on treatment records take from it. Sales bill items and returned sales bill items are not in that list, so any balance ignores sales. The consumption service builds its rows from treatment-record drugs alone. Its Search counts and pages that one query directly, so sold drugs never appear in it.

For stock, I add two more movement sources to the helper rather than storing balances anywhere. Sales bill items give a SalesBill movement with sign -1, keyed on the bill's ClinicStockId, Code and ReleaseDate. Returned sales bill items give a SalesReturnBill movement with sign +1. A return item has no drug, unit or store of its own, so it takes them, and the expiration date, from the sales item it points at. Sales are not checked against stock on hand. A sale larger than the balance should just drive it negative.

For consumption, sold lines differ in shape from treatment-record drugs and carry no operation category. Joining them in SQL would be awkward, so I add them in memory. When OperationCategoryList is set, the sold lines are skipped. Each sold line counts Count minus its returned counts, lines whose net drops to zero or below are dropped, and the cost is the unit cost times that net. Search then has to count and page the merged, date-ordered list in memory instead of running CountAsync and Skip/Take on the query. That is a cost on large clinics, and I accept it for now.

Editing a return currently assigns the recomputed total to `bill.Total`, which is probably the original sales bill. The return being saved, `data`, keeps its old total. The fix is to assign it to `data.Total`.

The tests reuse the existing fixture: drug 1 in boxes of 10 strips, stock 1 received 10 boxes, a seeded patient, and sales at 50 a box with cost 20. The bill test covers several things. A discount without the discount permission is dropped. Selling 3 boxes leaves 70. Editing to 4 boxes gives a total of 200 and leaves 60. Deleting the bill restores 100. A sale of 12 boxes goes through and leaves -20. The receipt test opens the PDF with PdfSharp and looks for "(Aspirin)" and "(150.00)" in the page content streams. The Arabic labels are written as glyph ids, so only the plain strings can be matched.

The sales report test grants the discount permission and seeds a receipt of 30. It then pins the totals 130, 60, 70, 30 and 100, checks that the rows add up, and checks the line split for the discounted bill. The workbook test pins the drug name, the "الإجمالي" label and the total of 150 at fixed cells. The consumables test covers four things. The automatic consumable costs 60 and cannot be deleted. A manual one can be edited and deleted. After raising the box cost to 25, UpdatePrices moves the consumable to 75. The returns test checks several limits and effects. A return is refused until a DaysAllowedReturns config exists, and a return larger than what was sold is rejected. Returning 1 box brings the balance to 80, and the original bill can no longer be deleted. The consumption report then shows a SalesBill row of 2. Editing the return to 2 gives a total of 100, which catches the `data.Total` fix. Deleting the return leaves 70.